When the max moves box holds something that is not a number, pressing New Game or Solve leaves the game half-changed: the timer or solving state is reset and play stops working properly. The game should simply stay as it was and remain playable.

The new game routine fills an empty max box with "7". It then resets TimeText to "Tempo : 0s" and sets newgame to true. Only later, inside the loop, does it run Convert.ToInt32 on the box. VisualSolveCube has the same order: it sets s to -1 and m to 0, sets playing to false (which ends the Timer loop), and sets solving to true before it parses max. A value like "x" makes the conversion throw after those changes are already made, so the game is left in a broken state. I will move each parse ahead of every state change in its routine. Then the exception fires before anything is touched. I am not adding validation or a fallback value, because an empty box already has its own default and "leave things unchanged" is the simplest rule.

The tests should check that after typing "x" and clicking NewGame, a Front move still counts ("Movimenti : 1"). For Solve, after a scramble, the timer should keep running to 1s, and Front followed by Undo should bring the move count back to 0.